Some of the validation helpers in the XmlVifEditor namespace use short names that say nothing. The always-true and always-false predicates take parameters called b, e and i. One counting loop holds its field in a variable named tmpField. The bundle-type scoping logic uses retT and col. This makes the rule code hard to read and review. I want these names to follow the item/caller/container convention used elsewhere, and behaviour must not change at all.

The predicate helpers share one delegate shape, Func<ValidatableItem, ValidatableItem, DataBundle, bool>. AllIdentical and the nearby helpers already name its lambda parameters by role, such as (validatable, caller, container). AlwaysTrue and AlwaysFalse alone use (b, e, i), which hides which argument is the item, which is the caller and which is the data bundle. I am renaming those to (item, caller, container). These lambdas ignore their arguments, so this is purely for readability.

In the loop that counts bundles whose field matches a selector, the local tmpField is not temporary in any useful sense. It is just the field looked up by id, so I am calling it field. The null check and the selector call stay the same. In the scope logic that runs when no explicit type is given, retT holds validatable.BundleType. Calling it bundleType matches the comment above it and the value used in Collection(...). I am leaving col alone because its meaning is clear next to Collection.

Every rename is local: lambda parameters or method-scoped variables. No caller sees them, so nothing else in the project needs to change. I only have to check that no new name clashes with another name in an enclosing scope. That would be a compile error in C#, for example a field or item already declared in the same method. The existing validation tests should pass unchanged, since the logic is identical and there is no new behaviour to pin down.